The U1EPA heartbeat reply is decoded wrongly. A "$HB=60,1,90" reply that arrives over SMS or the console is read as UTF-16, so it turns into garbage. Even when the text decodes correctly, the "HB=" prefix stays on the first value, so Period is never read. Every transport should yield Period 60, SendGPS 1 and AcquisitionTimeout 90, the same as the other replies.

Right now the heartbeat decode picks an encoding by transport. TCP and UDP bodies go through Encoding.ASCII, and SMS and console bodies go through Encoding.Unicode. The bytes reaching this message are probably single-byte text on every transport, so the Unicode branch yields nonsense for SMS and console. Parser also has its own problem. It strips the leading '$' and then splits the whole string on commas without calling GetCommandValue. For "HB=60,1,90" the first piece is "HB=60", so Int32.Parse of commands[0] cannot give 60, and Period only comes out right when the body holds nothing but the values.

I will fold all four connection types into the single ASCII branch and have Parser split the result of GetCommandValue, the way the other replies do. A connection type outside the four still leaves str empty, which zeroes every field. The count check of at least three fields stays, so shorter replies also leave everything at zero. The U1 heartbeat parser has the same raw-split problem and gets the same fix. The test should parse "$HB=60,1,90" on every transport type and assert 60, 1 and 90.